On phone sessions, the dialog's generic button handler still treats list paging buttons as its own. These are buttons whose IDs start with P, F, N, X or Y. It re-runs the dialog event and pushes the page into the mobile list. Mobile lists should handle their own paging without the dialog stepping in. Desktop paging should behave exactly as it does today. A page refresh should also rebuild only the rows and leave the footer alone.

Today the click handler takes the first character of theBtn.ID. If it is one of P, F, N, X or Y, it finds the list control, calls ExecuteEvent and then SetPage(nPage). For that call it casts to ListControlMob when m_session.m_bPhoneDevice is set, and to ListControl otherwise. On a phone this means the dialog drives the mobile list's paging and runs an extra event round. I will wrap that whole block in a check that the session is not a phone device. Inside the block only ListControl remains possible, so the branch collapses to a single ListControl cast. Guarding the whole block is cleaner than keeping a phone-only cast that never runs.

A second SetPage site further down has the same phone/desktop branch. I will reduce it to the ListControl cast as well. I still need to confirm that this path is never reached on a phone session, because that cast would fail on a ListControlMob. In the list control's page refresh, I will drop the CreateFoot call so the footer is not regenerated after CreateRows. An edge case: on phones, a button whose ID merely starts with one of those letters now skips this block entirely. Tests should check that phone clicks on paging buttons trigger no ExecuteEvent or SetPage from the dialog, that desktop paging still lands on the right page, and that the footer survives a refresh.